Every symbol the pump driver registers should say plainly whether it belongs to the module or to the device, instead of leaning on a silent default. Today the service parameters leave this unstated. The ModelID parameter in particular should be handled as module-level, while the ADC demo/debug switch should not.

Right now the service-device setup calls `InitSymbol(m_Driver, name, AuditLevel.Debug)` for both `m_prop_PressChannelDebugMode` and `m_prop_ModelSubType`, with no module-symbol choice. Elsewhere the performance-counter date string already passes a module flag, as a named `isModuleSymbol: true` argument. I'm probably making that flag a required positional argument across the `InitSymbol` overloads, so nothing can fall back on a default without anyone deciding. That means every caller has to change, including the named-argument call, which becomes a plain `true`. I'll still check the remaining parameter classes for other callers.

Here, "ModelID" describes the instrument model, so it gets `true`. "ADCDemoMode" is a debug toggle, so it gets `false`, which I assume matches its current behaviour. Keeping the default and only overriding ModelID would be less churn, but it leaves the choice hidden at every other call site. A test should confirm that ModelID is registered as a module symbol and that ADCDemoMode is not, both still at `AuditLevel.Debug` and still queued.